A stay in the DALMEROWin app should never end up with two project entry records. Today nothing in the UI stops a user from switching another HUD record of the same stay to ProjectEntry. The collection type editor should refuse such a choice with a user-friendly error and keep the previous value, both in the editor and on the object.

Only the test file is changing, so the behaviour the new test relies on has to exist already somewhere, or I have to confirm that it does. The test builds a Stay with one HUDObject set to ProjectEntry and a second set to ProjectFollowUp. It opens a detail view on the follow-up and writes ProjectEntry into the CollectionType EnumPropertyEditor control. I still need to look at where that check lives, probably a controller or the HUDObject setter, and whether it raises UserFriendlyException synchronously from EditValue. I also need to know whether it rolls the control back or only leaves the object unchanged.

The test should pin three things. Setting EditValue throws UserFriendlyException, the control shows ProjectFollowUp again, and followUp.CollectionType is still ProjectFollowUp. Checking both the control and the object catches a half-reverted state where one is rolled back and the other is not. It reuses the existing Start and Show helpers like the neighbouring tests and carries the J006-12 label in its comment.